The EDI XML this mapping produces puts every element, from segments such as N1, N2, N3, N4, REF and PER down to fields such as F3, F363, F176, F337, F624 and F98_1, in a namespace whose vendor part is "galtarix". Consumers of this output and the schema it is checked against expect the same 2014/edixml namespace under the "kofax" vendor part. Namespace matching is exact, so validation and any namespace-aware lookup fail. Every emitted element should carry the expected namespace, with local names, values and element order unchanged.

Every element this file emits is built the same way. Core.CreateElement takes a qualified name from Core.CreateQName(localName, namespaceUri), and the namespace string is written inline at each call site. All of those call sites use the same URI, which ends in 2014/edixml and has "galtarix" as its vendor segment. That covers the simple field elements (F363, F3, F432, F176, F337, F623, F624, F98_1, F93, F66, F67, F706, F98_2, F166) and the segment elements whose content is built lazily by the seq join and map helpers (N1, N2, N3, N4, REF, PER).

The problem is the vendor segment. A downstream reader or validator that expects the "kofax" form will not recognise any of these elements, because namespaces are compared as exact strings. This is not a single bad literal. Each call site repeats the same wrong value, so every one of them has to change together. If only some changed, the output would mix two namespaces in one document, which is worse than consistently using the old one.

The repetition suggests a shared constant for the URI. I'm going to replace the literal in place instead. The sibling mapping files repeat the string the same way at each call site, and they are moving to the same value now. Changing the literal everywhere keeps every file in one style and makes the change easy to audit with a search for the old string. Pulling the URI into one place could be worth doing later, but it would touch every file in a different way and is not needed to fix the output.

Nothing else in these cases should move. Each local name stays the same. The Exists guards stay, so optional fields are still skipped when their source is absent. F3 and F98_1 are still read directly from the current node with no guard. N1 is still always emitted. The value conversions still go through the same calls: F337 through ParseTime and TimeToString, F624 through ParseDecimal and DecimalToString. The argument order passed to seq16_join and seq17_join stays as it is. The source-side calls to Core.FilterElements pass only local names such as "F3" and "F127", so input matching is probably unaffected. I still need to check how FilterElements treats namespaces to be sure the input side does not also depend on the old URI.

Beyond this file, the other mapping files build the same elements (N1 through N4, REF, and fields like F479, F142, F124, F373 and F28) with the same literal, and they need the identical substitution. After that I'll search the whole project for the old URI. Schemas, sample documents, test fixtures or any namespace-prefix declaration that still names it would otherwise contradict the new output.

A test should run a representative input through the mapping and check the namespace of every emitted element, not just the root. That must include the nested children produced by the join and map helpers. It should cover the case where all optional fields are present and the case where they are absent, so both the guarded and unguarded paths are exercised. It should also assert that local names, element order and converted values are unchanged, and that the old namespace string does not appear anywhere in the serialised output.